Enumerating the half-edges around a vertex is incomplete for some boundary vertices. If the starting half-edge's rotation hits the mesh boundary on the very first step, only that one half-edge comes back. The full fan should be returned, because callers depend on visiting every incident edge.

The iterator starts at `first`, yields `current`, then steps to the twin of `current`'s `Prev`. It breaks when either link is invalid. It then decides whether to walk the other way around by checking `current != first`. That test is wrong. When a break happens, `current` is still the half-edge just yielded. If the boundary is met on the first iteration, `current` is still `first`. The code then reads this as a closed fan and skips the reverse walk that starts from `first`'s twin, so the remaining edges on the other side are lost.

I'll record the reason for leaving the loop in a local `hitBoundary` flag, set at each break. The reverse walk will run only when that flag is set. I won't try to rework the pointer comparison, because a normal loop exit and a first-step break leave `current` with the same value, so comparing against `first` cannot tell them apart. A test should build an open fan whose chosen start edge sits against the boundary and check that every outgoing half-edge is yielded exactly once. Interior vertices should still yield their closed fan once.